Two editor behaviours need to be covered by tests. First, after undoing a couple of page additions, creating a new page should start a fresh history: a following redo must not bring back the undone pages. The page list should then read Page_1, Page_2, Page_3. Second, the icon picker's grid is sized by whole rows only. When the icon count isn't a multiple of the row width, the last partial row gets no height, so some icons can't be reached. With nine icons the grid should be two rows tall.

For the undo case, I want a test that drives only the keyboard. It starts a new project, adds three pages with Ctrl+N, undoes twice, adds one more page, and then presses Ctrl+Y. The page names read from WidgetPage.allPages should come out as Page_1, Page_2, Page_3. That fails if redo replays an undone page on top of the new one. It also fails if the fresh page is named wrongly. I'm not changing how the stack discards redo entries here. The test is what pins that down, and the page-selection ordering in PageManager is worth a check while I'm there.

For the icon grid, PanelManager sets the height of the grid under iconPanel as LoadInIcons.amountOfIcons / 8 * 50. Integer division rounds down, so any partial row is dropped. The scroll panel in Start has the same flaw with six per row. Rounding up, by adding seven (or five) before dividing, keeps exact multiples as they are, and zero icons still gives zero height.

In the existing icon test I add a third PNG to the project's Icons folder, which should bring the total to nine. After the picks I assert that the Grid child's sizeDelta.y is 100. Reading that height needs the Grid to be a real RectTransform, so GridControl has to create it with one instead of a plain Transform. The cast would fail otherwise, and sizeDelta would have no meaning.